The view implementation in the EasySetup page signals success from several of its IView methods by returning a bare literal 0 instead of a named ViewResult value, while failures already use ViewResult.Error. That mix makes the success paths hard to read and search for, and it depends on 0 happening to mean OK. Every success return in these methods should use the named ViewResult success value, with no change in behaviour.

Right now the IView members in this class (Hide, Show, the cleanup path that calls Cleanup, the state-info handler, and the registration path that ends after RegisterEvent) return the literal 0 on success. C# allows this because 0 converts implicitly to any enum, so the compiler accepts it. The failure branches in the same methods return ViewResult.Error, so a reader sees a named value for failure and a magic number for success. The state-info handler also returns 0 from both catch blocks, which its comment says is deliberate: every path reports success.

My plan is to replace each bare 0 with ViewResult.OK. That keeps the meaning only if ViewResult.OK has the underlying value 0, and I still need to check the enum definition to confirm it. If OK is some other value, this edit would quietly change what callers get back, so the enum decides whether this is a pure readability change. I'm not going to reorder or renumber the enum members, and I'll leave the catch blocks returning success as they do now. Deciding whether those handlers should report Error is a separate question that this cleanup doesn't settle.

No other file needs to change, since the signatures stay the same. I'll also look for any remaining `return 0` inside methods that return ViewResult so none get missed. A test should call Hide, Show and the NoStateInfo path of the state handler and check that each returns ViewResult.OK. It should also check that a null _objSvItems still gives ViewResult.Error.